The Mage's third spell is being replaced: the Void spell on chat "v" becomes a Star spell on chat "s", and Star costs 5 HP instead of 10. The Mage now suspends one Health upgrade instead of two. The selection notice still describes the old kit, so players get wrong controls and costs. It must match the new behaviour.

When the Mage role is picked, the branch calls ClearConflictingRoles and SelectMage, then sets a notice. That notice lists the chat letters g/r/v for Gravity/Roll/Void. It gives a flat 10 HP cost, the 10 HP recovery after 10s over 10s, held staffs lasting 1.3x, and two suspended Health upgrades. The spell handling elsewhere is changing, so this text is the player-facing summary that has to follow. I'll change the letters to g/r/s and the names to Gravity/Roll/Star. I'll note Star's 5 HP cost inline and say one Health upgrade is suspended. The recovery and staff wording stays as is.

The notice is a single string, so I only change its text. The mageError early return does not change. A companion test is probably being added: a Mage at 10/100 health who chats "g" gets "Not enough health" in speech, stays at 10/100, and no SlowProjectile appears. It would help to also check the notice text and that "s" casts Star for 5.